In the SenseBackgroundTask step counter code, the local StepCounter instance is named `_StepCounter`. That reads like a private field and breaks the usual C# camelCase convention for locals. Renaming it makes the background task easier to read and keeps its naming consistent, with no change in behaviour.

The supported-sensor branch declares a local StepCounter as `_StepCounter`. It sets it to null, fills it inside the lambda passed to CallSenseApiAsync through StepCounter.GetDefaultAsync, and later uses it in a second lambda to call GetCurrentReadingAsync. The underscore prefix and PascalCase suggest a class field, which is misleading because the lambdas capture a local. I'll rename it to `stepCounter` in all four places: the declaration, the null assignment, and the two lambda bodies. The type name StepCounter stays as it is, so the local and the type now differ only by case, which C# allows and which still reads clearly.

This is purely a rename and the control flow is untouched. I should check that no other local in the method is already called `stepCounter`, or the rename would cause a compile error. Nothing needs a new test. The check is that the project builds and the existing logging path still reports "StepCounter initialized" and a current reading as before.